The MPK grouping values in the material-consumption specification report (synthetic, subsidiary and analytic account) are set in two places. Each time, the else-branch writes a zero hard-typed as Decimal. This ties the report to one numeric type for those account fields. If that type changes, the code fails to compile or adds needless conversions. We want the report to work with whatever numeric type the MPK account fields have. The behaviour must stay the same: real account values in key mode "K", and zero in every other mode, so MPK levels still never cause a subtotal break outside "K".

In two places the record handling sets v_MPK_1.Konto_synt_, v_MPK_2.Konto_subs_ and v_MPK_3.Konto_anal_ with a conditional on parent.parent.parent.ve_KLUCZ. When the key is "K", each takes the matching field from tableROB_Rozl_zuzyc_mat_ (MPK1, MPK2, MPK3). Otherwise each gets zero, written as (Decimal)(0). The comment explains the intent: outside mode "K" the MPK levels stay constant, so they never trigger a subtotal break. The first place is in the normal record path. The second follows the block that clears Ilo.ilosc, CenaEw.Cena and WarEw.wartosc.

The problem is the explicit Decimal cast in the false branch. In a C# conditional, both branches must share a type, so the Decimal literal forces the whole expression to Decimal. That only works cleanly while the source fields and the v_MPK_* targets are Decimal themselves. The account fields are probably moving to a different numeric representation, most likely an integral one. In that case mixing a Decimal branch with a non-Decimal branch either fails to compile or needs an implicit conversion the target cannot take. Even if it did compile, it would add a pointless round trip through Decimal.

The smallest fix is to drop the cast and write a bare 0 in the false branch. An int literal converts implicitly to the type of the true branch, whatever numeric type that is, as long as int converts implicitly to it. The expression then takes the field's own type and assigns straight to the v_MPK_* variable. I considered casting to the new concrete type instead, but that just moves the same coupling to a new type and breaks again at the next change. A separate if/else would work too, but it is bulkier and changes the shape of code that exists in two places for no gain. I am leaving the neighbouring (Decimal) cast on tableROB_Rozl_zuzyc_mat_.SyZak.SY_zakladu_Z passed to PrepareSyZak alone. It concerns a different field and a different API, and whether it still fits needs a separate look.

Edge cases: the "K" branch must still copy the real account values untouched. Every other value of ve_KLUCZ, including empty or unexpected ones, must still give zero, so the comment's guarantee of no MPK break still holds. I also need to confirm that the zero keeps meaning "no account" for the subtotal comparison after any type change, and that no other code compares these v_MPK_* values against a Decimal zero. The declarations of v_MPK_1..3 and of the MPK1..MPK3 columns probably change along with this and should be checked so that both sides agree.

A test should run the report once with key mode "K" and once with another mode, over data whose MPK accounts differ between rows. In "K" mode, subtotals should break at each account change and show the real account numbers. In the other mode, there should be no MPK-driven breaks and the grouping values should read zero. Both assignment sites need coverage, the normal record path and the reset path after quantities are cleared, so neither is left inconsistent.